The spawn routines in the ground level 1 manager are hard to read. The random spawn choice and the ship count are held in variables called `x` and `y`. That is confusing, because `x` and `y` also mean screen positions in the same code. One case has a stray semicolon in front of its `break`. A comment on the lower-row offset also gives the wrong value for the insane-difficulty count. I want these spawn methods to read clearly and their comments to match the arithmetic. The sibling level managers should get the same treatment, and spawn behaviour must not change at all.

In `SpawnGreaterRow` and `SpawnMinorRowSides`, the code draws `UnityEngine.Random.Range` into `x` and switches or branches on it. Then it computes `y` as a ship count, either 4 or 2, doubled on `Session.DIFFICULTY_MODE.INSANE`. It passes that count to `masterLevelManager.SpawnTargetingEnemy` with an offset of 110 for the upper row, or `-(110 - (y * 30))` for the lower row. In methods that also talk about spawning "at x 400", a reader has to stop and work out that `x` is the pattern choice and `y` is a count. I'll rename them to `spawnType` and `amount`.

The wrong comment is in `SpawnMinorRowSides`. It says the formula gives -30 for a count of 4. The formula actually gives -(110 - 120), which is 10. The count-2 value of -50 is right. The greater-row comment already works out 4 as 10 and 8 as 130, which shows the mistake. The stray `;` before `break` in case 1 is only an empty statement, so removing it is cosmetic.

I could pull the repeated row-offset expression into a shared helper on the base class or on `masterLevelManager`, since it appears in several managers. But that touches other files' contracts and goes beyond a readability pass. For now I'll keep the duplication and keep the expressions identical. GroundLevel2Manager and SkyLevel1Manager get the same renames. SkyLevel1Manager also gets the semicolon cleanup and the matching comment fix.

Nothing observable should change. The `Range` bounds, the case numbers, the counts and the offsets all stay as they are. A test, or a manual check, should pin that down. On normal difficulty, greater rows spawn 4 ships at 110 or 10. On insane they spawn 8 at 110 or 130. Minor side rows give 2 at 110 or -50, and on insane 4 at 110 or 10.